Default order lots for arbitrage combinations on Zhengzhou and Dalian are not applied reliably. The product-class enum has several names for one value, so keys built from its name can differ between the settings screen and order time. Settings should save and find the same key.

In this settings row builder, the Type for a CZCE or DCE arbitrage row is the exchange's enum name followed by the name of ProductClass.Arbitrage. Order-time code builds its lookup key the same way, from the exchange plus the product class name, and it also uses ProductClass.Arbitrage. Arbitrage, Spd, StandardArbitrage and Combination probably all name one value. When a value has more than one name, ToString may return any of them, so the saved key and the looked-up key can differ. The same class of problem is being fixed for options: a Zhengzhou option code is built from OptionSide's name, so a second name would break it.

The fix I want is one name per value, with every key built from that single name, Combination. I will not try to keep the aliases and patch individual lookups. Every caller that concatenates the class name has to use that name. The other hunks show this for Fut, Opt, Spd and StandardArbitrage. The comment above still gives an example key ending in "Arbitrage", so it needs another look. The row should still not match an entry in varietyList, so selecting it leaves the description unchanged. A test should check that the Type saved for a CZCE or DCE arbitrage row equals the key computed at order time for a combination code on that exchange.